Status and version detection in the install-log plugin goes wrong for patches. A log that removes an update through MSIPATCHREMOVE= on the command line can be classed as a component removal. Patch versions are only found when the PatchRegister or "Найден продукт:" line happens to be the last line of the log, which in a real log it never is. An update install reports no version in its status. For updates, the patch version is never chosen over the product version. Reports should name the right operation and, for updates, the patch version, whatever comes after those lines.

In SearchStatus, messTwo looks for "REMOVE=" followed by anything but ALL to spot a removal of chosen features. Nothing anchors the start, so it also matches the tail of "MSIPATCHREMOVE={A}" on a patch-removal command line. That log then looks like a feature removal as well as a patch removal, and depending on how the later checks are ordered it probably ends up with the wrong status. A word boundary before REMOVE fixes this. The character before REMOVE in MSIPATCHREMOVE is a letter, so no boundary sits there, while "Command Line: REMOVE=Help" still matches. I prefer this to excluding MSIPATCH by name, because it also covers any other property that ends in REMOVE.

The version lookups, (?<=PatchRegister)(.+?)$, (?<=Найден продукт:)(.*)$ and the similar one in SearchVersion, all use $ without Multiline. Without that option, $ matches only at the very end of the input or just before a final newline, and . does not cross newlines. So they find nothing unless the line they want is the last one. The existing patch-removal test's sample text stops right there. Adding RegexOptions.Multiline makes $ mean end of line, which is what every one of these patterns assumes. I leave Singleline off, because the captures must stay on one line.

The update-install branch computes messR and then throws it away, setting Status to a bare "Installing the update". The removal branch already gets a version into its status, judging by the expected "Removing an update 21.0.7 ". So I add messR to the install status the same way, trailing space included, and the two read alike. In SearchVersion, the update check tests Status for "Установка обновления" and "Удаление обновления". Status is now set in English, so that check can never be true and updates always get the product version. It has to test for "Installing the update" and "Removing an update" instead.

That check reads Status, so SearchStatus must finish before SearchVersion runs. In the caller, SearchStatus currently sits inside Parallel.Invoke next to the other searches, which is a race. It needs to run first, on its own. The shared report timer, whose Tick handlers pile up with each window, is a separate cleanup that probably goes in alongside.

Tests should pin down several cases. An update-install log with more lines after a PatchRegister NewState=5,OldState=2 entry should give "Installing the update 21.0.8 ". A command line holding MSIPATCHREMOVE= with other properties, followed by SequencePatches and a NewState=1,OldState=2 line, should give "Removing an update 21.0.7 " and not a component removal. "REMOVE=Help" should still give "Removing components". For version, a plain product log should take the "Найден продукт" V-number over ProductVersion, and an update log should take VersionString. Both version tests should call SearchStatus before SearchVersion, as production code does.